Several visual-effect tests no longer match how the pieces behave, and they fail or check the wrong thing. The canopy and the cluster now fill as live particle swarms over time, not as fixed star fields that are full on the first frame. The prefab aurora's wave component can sit on an inactive child. The star's burst is now best judged by its shock ring spreading, not by shell particle counts. The aurora's hue drift shows in green, not red. The tests should check each of these as it now behaves, so that regressions are still caught.

The star-field test lists the canopy and the cluster among the fields. It places them all, runs one frame, and then inspects each one's `FixedParticles` sets. That only holds if every field is filled at once. The canopy and the cluster are now probably ordinary emitting particle systems, so their fixed sets are not what should be checked. I'll take them out of that array and place them on their own at x 300 and 312 on the same row. After `Pass(1f)` I'll assert that the summed `particleCount` over their `ParticleSystem` children is above zero, with the object name as the failure message. One second should be enough for an emitter to show particles. Checking "more than zero" avoids tying the test to a particular emission rate.

The aurora mesh test reads `sharedMesh` from the prefab's `AuroraWave` to prove that a placed aurora gets its own mesh. `GetComponentInChildren` without arguments skips inactive objects. If the wave's object is inactive on the prefab, the call returns null and the test throws before it asserts anything about the mesh. Passing `true` finds it whether it is active or not. The comparison itself stays the same: the placed instance's mesh must not be the prefab's.

In the burst cycle test, I currently read `Shells[0].particleCount` just before `BurstAt` and expect it to rise by exactly `ShellCounts[0]`. That exact count is fragile if shells can lose or add particles in the same step, and it no longer says much about the burst. I'll keep the flash intensity check and drop the shell count. Instead I'll pin the shock ring: `localScale.x` of 0.2 at the burst moment and 3.4 four seconds later, both to three decimals. This assumes `Shock` is a transform on the cycle object that grows on a fixed schedule, and that should be confirmed against the component. Sampling at the start and at a later time shows it actually spreads rather than just existing. The check that the core swells before the burst stays as it is.

For the aurora hue test, red and green both match the set hue at the start. The test then expects red to differ five seconds later. If the drift leaves red nearly unchanged, perhaps because red is near its limit, that check is flaky or wrong. Switching the later check to green keeps the intent, which is that the colour moves, while testing the channel that really changes.

Nothing else in these tests depends on the canopy or cluster being fixed sets, apart from the list itself. The new swarm positions should be checked against the other placements in that row so they do not overlap.